The legacy Exchange calendar lookup builds its EWS endpoint from a hardcoded host pattern. Deployments that need a different Exchange Web Services address cannot reach their calendars. The endpoint should be configurable, the same way the Graph calendar requests will be, so non-default tenants and environments work.

Right now GetCalendarItems builds its Uri by interpolating WebTopics.CompanyName into a fixed outlook.com EWS path. That is the only reason this file imports the BasicApi namespace. Anyone whose Exchange service lives somewhere else has no way to point the legacy client at it. The Graph-based path has the same problem with its literal base address, and I am moving it to AppSettings.Default.GraphAddress. So the consistent fix here is to read AppSettings.Default.EwsAddress and pass it straight to new Uri. I am not adding another string template. Once that is done the BasicApi using is dead and can go.

The binding setup, with Transport security and Basic credentials, stays as it is. EwsAddress has to exist in the app settings with a default that matches today's endpoint, so current users see no change. That settings file probably needs a look. Note that new Uri throws if the setting is empty or malformed. A test should check that the client uses the configured address and that the default resolves to a valid absolute Uri.